Several members in the main form are still referenced by opaque names, so the code is hard to read and maintain. These are the indicator info flag `eah` and the chart host's `eiy` and `d(...)`. Callers should use descriptive names that state their purpose, with no change in behaviour.

In MainForm, the indicator list builds each row from `IndicatorCatalog.GetInfo(...).eah`. That flag picks one of two translated strings for the second column. The screenshot step sets `chartHost2.eiy` to `StringTable.fS()` and then calls `chartHost2.d(chart)` to bring the matching chart forward before saving. Going by the usage, `eah` says whether an indicator draws in its own pane. `eiy` holds the current layout, and `d` activates a document. So I'm renaming them to `SeparatePane`, `CurrentLayout` and `ActivateDocument` across the codebase in one pass, and this file has to follow.

This is a pure rename. The boolean still picks `aDV` over `aDu`, and the layout is still assigned before activation, in the same order. I won't wrap these in helpers, since a direct rename keeps every call site obvious. Other files use the same members (menu handlers, toolbar clicks, the context menu), so they need the same edits, or the build breaks. No new tests are needed beyond confirming it compiles. A check on the indicator list's second column would pin down that the text choice is unchanged.